The analytics layer cannot be built. The analytics controller and its tests expect shared vocabularies for milestones (test, rewarded ad billboard, game loaded or reloaded, IAP shop open, missing-resources pop-up closed, timed offer, starter pack), per-funnel steps, economy and medicine sources, and social actions, but none of them are defined next to the currency types. I want them defined, so the project compiles and milestones, funnels and social events are reported under stable names.

Right now this file defines only the currency kinds, ending with Hard and Mixed. The controller already takes an UpsightMilestone in PrepareBillboard, and its funnel, economy and social reports take step and source values, so nothing compiles until those types exist. They belong with UpsightCurrencyType because they are the same kind of shared analytics vocabulary. A dictionary of strings would drop the type checking that the controller's method signatures rely on.

Member names and their order matter. The tests expect event names such as "funnel.iap_vgp.1.VGPOpen", so the enum name goes into the event, and the step number is probably the enum's ordinal plus one. Reordering members later would renumber the funnels in reported data. Some funnels (billboard ad, boosters, VIP, IAP pop-up) and the medicine source have no defined steps yet. I leave those enums empty rather than invent steps, and the tests cast raw integers to them, which C# allows. The milestone-to-scope mapping in GetScopeForMilestone probably needs a look so that every milestone has a scope. Tests should check the funnel numbering from one, the scopes each milestone reports, and the social action names.